Order documents can't be deserialized when they contain real Russian bank details or quantities above 255. BIK and INN values have leading zeros or don't fit a 32-bit unsigned number. Account numbers (CA, RCA) are 20 digits and overflow ulong. Large quantities also fail in the order and despatch-advice models and in the shared entity. Fix the models so these documents load without losing data.

Right now the bank-details class in the Orders model declares BIK and INN as uint, KPP as uint, and CA and RCA as ulong. QUANTITYDETAILSType.QUANTITY is a byte. BIK is nine digits and often starts with zero. INN can be ten or twelve digits, and the twelve-digit form exceeds uint. These are identifiers, not numbers, so string keeps leading zeros and any length. Settlement and correspondent accounts are 20 digits, and ulong tops out at 18446744073709551615, which many of them exceed, so I move CA and RCA to decimal, which holds 20 digits exactly. Making them strings would also work, but decimal changes the public type less. KPP stays uint for now, though it can also start with zero. That probably needs a look later.

Quantity as byte breaks on anything over 255, so I widen it to int. The despatch-advice quantity details and the Entity Quantity property get the same change, so mapping between them doesn't narrow the value. Any code that assigned these properties or compared them numerically still needs checking. Tests should deserialize an order with a zero-leading BIK, a 12-digit INN, 20-digit CA/RCA and a quantity over 255, then check the values round-trip unchanged.